The data migration dialogs set up their site and folder lookup trees inconsistently: some turn on a mouse double-click command, some the parent-id tree-list option, some hide the toolbar. All these lookups should use the same default tree setup so they look and behave alike.

Right now ProductDataMigrationItem builds its site lookup with CreateTreeContext(sites, withMouseDoubleClickCommand: true). It then sets the value member to Id and applies a fixed filter of Id greater than -1. The sibling items each pass an optional flag. Ration and ProductMaster also pass the double-click flag, a few pass parentIdMemberForTreeList, and the declaration and data-language items pass hideToolbar. Inside a lookup edit a double-click command probably adds little. The mix of flags is what makes these pickers differ from one another. Turning the same flag on everywhere would keep an option that probably serves no purpose in a lookup. Dropping the extras and relying on the builder's defaults gives one shared setup.

The fixed filter and WithLookupValueMember(x => x.Id) stay as they are, so the picked id and the excluded sites do not change. Every data migration item that calls CreateTreeContext needs the same treatment. If the builder's optional parameters end up unused, the builder itself still needs a look. I also need to check that the default setup builds the hierarchy correctly for the items that used to pass parentIdMemberForTreeList. A test should pin down three things: the tree nesting still renders, selecting a node returns its Id, and sites with Id -1 stay out of the lookup.